The chart sample buffer's shift method is misspelled MoveDate, though it shifts data and has nothing to do with dates. The network chart draw methods are also misspelled DrawIntenetRxData and DrawIntenetTxData. The misspellings mislead readers and make the code harder to search. Every definition, call site, comment and test should use the correct spellings, and behaviour should stay the same.

PerformanceData.MoveDate shifts every sample one slot left each tick, and the newest slot keeps its value until the next write. The name reads as "date", which is confusing. In SystemUsage the Rx/Tx draw methods are spelled "Intenet". I'm renaming the method to MoveData and the draw methods to DrawInternetRxData and DrawInternetTxData. I'm not adding a deprecated alias, because MoveDate is a public method on PerformanceData. A compatibility shim would only keep the misspelling alive, so it's better to take any break at compile time. The draw methods are private, so renaming them affects only that class.

Several places have to change together. The class summary comment, the four calls after drawing (CPU_Usage, GPU_Usage, Internet_TX and Internet_RX), the comment about the small CPU grid, the comment naming DrawInternetTxData, and the test class comment and calls. The existing tests already check shifting, the CheckMax decay and Unit_distance after repeated shifts. Updating them to call MoveData keeps those checks as they are, with no new assertions needed. A search for any remaining "MoveDate" or "Intenet" in files I haven't opened is still worth doing.